The sheet grid control passes events from its inner grids up to the host, but it raises them through private delegate fields with short, unclear names (cl, df, dg, dk and others) rather than through the public events hosts subscribe to. Nothing in the code ties these names to the events they stand for, and a wrong pairing would send a notification to the wrong subscribers with no error. Each inner-grid event (horizontal scroll, node field button click, checked change, key down, value change, selection changes and the rest) should be raised through its own named public event. Nothing hosts rely on should change. Using directives the file no longer needs should go.

Today each Grid_* handler in this control follows one pattern. It tests a private delegate field for null. It reads the column and row field counts from gridLayoutPanel and walks gridLayoutPanel.Controls[i, j] until it finds the cell that is the sender, compared by reference. It builds a SheetGridEventArgs (or the scroll or key variant) carrying i and j, calls the field with this as sender, and returns. The fields are cl, df, dg, dl, dh, di, dn, dp, dm, dq, dj, dk, dr and ds. The only hint to which public event each one backs is the name of the handler that uses it.

That is the real problem. Grid_NodeFieldCheckedChanged raising through dg works only if dg is the field that the NodeFieldCheckedChanged subscription writes to. No reader can check that locally. A host that subscribes by the public name, as the new view test does with NodeFieldCheckedChanged, depends on a link it cannot see. I want every handler to test and invoke the public event itself: GridHScroll, NodeFieldButtonClick, NodeFieldCheckedChanged, NodeFieldComboBoxSelectedIndexChanged, NodeFieldDateTimePickerValueChanged, the five NodeFieldGridTextBox events, NodeFieldKeyDown, NodeFieldValueChanged, SelectedNodeChanged and SelectedNodeFieldChanged.

I could keep the private fields and give them readable names. That would leave two names per event and an accessor layer that adds nothing. It is simpler to have the events hold their own delegates, so the name a host subscribes to is the name the control raises. That holds only if the events can be invoked from inside the class. I still need to check the declarations and make them field-like where they are not. I also need to check each handler's mapping by its handler name, since one crossed pair would compile and still misroute a notification.

Everything else in the handlers stays as it is. The null test still skips all work when no one listens. A sender that is not in the panel still raises nothing. The loop still returns at the first match. Grid_GridHScroll still passes e.NewValue. Grid_NodeFieldKeyDown still copies mouseEventArgs.handled back to e.Handled, so a host can stop the grid from handling a key itself. NodeFieldCheckedChanged, NodeFieldGridTextBoxSelectedItemChanged, SelectedNodeChanged and SelectedNodeFieldChanged still carry the node. SelectedNodeFieldChanged also still carries the newly and previously selected node fields. NodeFieldValueChanged still carries node, nodeField and nodeFieldIndex.

The same pattern appears elsewhere. The grid's editor-show paths raise the before-show notification through mz, and that should become BeforeShowNodeFieldControl in each editor path. That includes the text-box path, whose event args also carry the text box's Grid. The header's region-selection code raises through tn and tu, and those should become CellColumnFieldSelected and CellRowFieldSelected. While editing these files I will drop using directives that are probably unused now: Design here, and Runtime, Calculator, Diagnostics and Collections in the other files. The build will show whether any of them is still needed.

A test should cover the path a host actually uses. It builds a Grid on a shown form with a text column and a check-box column and fills rows through Spans. It subscribes to NodeFieldCheckedChanged by its public name and clicks the check box in the second row. Then it asserts that that row's value turns true while the first row's stays false, that the handler received that node, and that the row becomes selected. Sorting by a column and arrow-key navigation are worth covering too, so the view behaves as before once the event plumbing changes.